The result list of a management page always shows its columns in the fields' default order and visibility. Columns the user rearranged or hid are lost when the page is reopened. The list should come back the way the page was saved. It should also expose the full set of fields it was given, shown and hidden, so the column chooser can offer them.

Today InitializeFields takes a FieldLayout page but never reads it. It walks the IFieldCollection as given and builds a GridView column for each displayable, visible field, in the collection's own order. The page layout now keeps ResultFields, which UpdateFields fills with the order and visibility the user set. The fix is to apply that to the collection before building columns. I call fields.Synchronize(page.ResultFields) rather than reordering columns after the view exists, so one ordered, filtered loop stays the single source of truth. I still need to check Synchronize's exact semantics, especially for fields missing from either side.

The guards matter. ReportDetailsView passes null for the page, and ResultFields stays null until UpdateFields sets it, so both cases must fall through to the default order. I also keep the collection as AvailableFields, so hidden fields stay reachable for a column chooser. Tests should pin down that a saved order and hidden flags are reproduced in the columns. They should also pin down that a null page or null ResultFields leaves the default behaviour unchanged.